When the player is hit by an enemy, the follow-up re-enable checks do not line up with the hit. They fire on a fixed repeating schedule during play. A second hit while the player is already stunned also stacks a new stun on top of the old one. Each hit should start the stun and its recovery fresh.

Right now reenableTimer and moveReenableTimer count down all through play. Nothing resets them when a hit lands, so the checks that re-enable the player fire every 0.5 s and every 1 s no matter when the hit happened. Recovery can therefore come almost at once or nearly a full period late. When the trigger sees an Enemy tag, it plays the sound, sets isHit and starts the PlayerStun coroutine. That coroutine is meant to cancel the Blink and MoveDisable toggles after 1 s. A second hit during a stun starts another PlayerStun, and the leftover invokes from the first one keep running alongside it.

On a hit I will refill both timers through RefillEnableTimer and RefillMoveEnableTimer. The re-enable checks then fire 0.5 s and 1 s after that hit. Before starting PlayerStun again I will stop any PlayerStun already running and call CancelInvoke, so a new hit restarts the stun. I am stopping the old stun instead of ignoring hits while stunned, because a fresh hit should extend the stun. I still need to check that CancelInvoke does not kill any other invoke on this component. The existing comments should also be updated to match. A test should pin down that two hits 0.5 s apart leave one blink sequence that ends 1 s after the second hit.